Several data names in the program's value lookup give wrong or broken results. The security value is typed as a number although it is text. The _W_I/_W_INP/_W_O/_W_OUT names pass their arguments in a different order from the other _W names. Empty numeric fields produce invalid JSON. Form input values containing quotes break the generated HTML. Group and column-type lookups misbehave or throw when an index is past the columns or the column count is zero. One 'M' check reads the wrong character. STOP/! names can return a leftover value. Each of these should give a correct, well-formed result.

The case that returns person_security_s only fills c_s when the person's security is PERSON or ADMIN and the menu permission is ZZZZ or the person's own permission, or the person is a guest. The value is a text level, yet the case sets sw1 to st_number. Tagging it st_string matches what c_s actually holds. For the _W_I, _W_INP, _W_O and _W_OUT names, _pmx_s is called with z_n.real_test_s first and i_s second, and a comment admits this order differs from the other _W cases. I take that as a mistake, not a deliberate choice. I will pass i_s first like its siblings and keep the third argument, character 3 of i_s, as the input/output kind.

In the JSON writer, field types '+', '-' and 'E' are never quoted. When such a field is empty, the output becomes a bare key with no value, which is not valid JSON. Quoting numeric types only when z_n.length(tmp_n.s) is zero keeps real numbers bare and turns empty ones into an empty string. I still need to check how raw_i and the {}-wrapped raw case interact with the new branch. The existing inner conditions should carry over unchanged.

The text input builder concatenates get_data_s("#" + name) straight into value="...". A stored value with a double quote or an angle bracket ends the attribute early and corrupts the page. Running the value through System.Web.HttpUtility.HtmlAttributeEncode keeps the markup intact. The name, size and maxlength pieces come from the field definition, so I leave them as they are.

The grouping check is a nested if. When z_n.count(data_a) is not greater than i, the inner test is skipped and control falls through to whatever follows, as if the column were grouped. I will rewrite it as a single condition: an index beyond the columns, or a column without 'G' in mark4_s, gives an empty string. The flat-index-to-column mapping computes 1 + i % sql_column_cnt_ix[0], which divides by zero when no columns are counted. The same expression appears again further down on program_n. In both places, when the count is zero I set i to the count of data_a. The following count > i guard then skips the type1_s lookup, so type_c_ni keeps its prior value instead of throwing.

The 'M' rejection reads z_n.get_c(i_s, 2). The intended marker is at position 1, so the check currently fires on the wrong names and misses the right ones. In the STOP/! branch, the non-error path breaks with sw1 = st_string but never assigns c_s, so whatever an earlier step left there leaks out. Clearing c_s makes the result deterministic. Separately, a fetch error message builds "bad mark" from sx[0]. The mark index refers to the name string in w_s_n.s, so that message should read from there.

Tests should cover several cases: the security name for admin and guest users comes back as text; a _W_I-style name produces the same result shape as the other _W names; an empty '+' field in JSON mode emits "" while a filled one stays unquoted; an input value containing a double quote appears encoded in the value attribute; a group request past the last column yields ""; a zero column count no longer throws in either mapping; a name with 'M' at position 1 is rejected; and a STOP name returns an empty string.